Parsing a datum parameter text through QUADATIADatumPar.Parse reports success even when the text is incomplete, for example a .dam file cut off halfway. Parse should return false for truncated text and true for a complete one, so callers can tell that input is bad.

Parse writes the text to a temporary file, opens a StreamReader on it and hands it to DataTextOut(sw, sr, false) inside a try block. It throws the result of that call away. So when the reader runs out of lines early and DataTextOut reports the problem with a nonzero return instead of throwing, Parse still goes on to report success. The smallest fix is to check that return and give false when it is not 0. I keep the existing catch for real exceptions and do not rewrite the reading, because DataTextOut already signals the failure. It just isn't read. I should still check that the temp file and streams get cleaned up on the new early return, probably in a finally block.

For the test I extend DatumFile_WriteAndRead. I read back the beijing.dam file that DataTextOut wrote and parse it with a fresh QUADATIADatumPar, which should give true. Then I parse the first half of the same text, which should give false. That pins down both directions on real file content.